Compile errors found in the Calbedor code text are reported one line too early in the error list, so the user is sent to the wrong line. Both the 16-bit and 32-bit code paths should report the real, one-based line number.

Both compile loops run each Calbedor line through make_poland and then pass it to add_bytecode or add_bytecode32 together with num and the "Calbedor" tag. num is probably the zero-based index of the line being compiled. The add functions seem to use that value as the line number they show in the error window, so every reported line is off by one. The fix is to pass num + 1 at both call sites. I am not changing the value of num itself, because num probably still drives the loop and the indexing into the text. I should also check whether the logic-text compile path has the same offset.

The two call sites mirror each other, so I fix them together. If I fix only one, 16-bit and 32-bit controllers report different line numbers for the same text. A test should add a bad statement on a known line of the Calbedor text, compile for both a 16-bit and a 32-bit controller, and check that the line column in the error list matches the editor line. It should also check that a first-line error shows as line 1.